The GetValue reader in LocalScaleBinding holds the transform's local scale in a local variable named com. The name says nothing about what it holds, so the method is harder to read. The maintainer wants a descriptive name, matching the naming cleanup in the sibling bindings, with no change in behaviour.

GetValue in LocalScaleBinding reads gameObject.transform.localScale into a local called com. It subtracts add per axis and divides by mul on any axis whose absolute value exceeds float.Epsilon, then returns the result. The name com is unclear and does not describe a scale value. LocalPositionBinding has the same logic with the same name, and I'm renaming both to val at the same time. The other terse locals elsewhere, temp in GetDuration and c in the bundle code, get names that say what they hold.

This is a pure rename. Vector3 is a value type, so the local is already a copy, and renaming it cannot change whether the transform is mutated. The epsilon guards and the order of subtraction before division must stay exactly as they are. SetValue is out of scope. No new test is needed, but any existing round-trip check should still pass: with mul.x = 0.5 and add.x = 1, a scale of 2 should read back as 2.